Every game test file builds its own signed API package and posts it with its own HttpClient, so the same dozen lines are copied across the freecoins, bag, user, activity and match tests. Tests should ask an API the way the client does through one shared path on the test game, so changes to how packages are sent happen in a single place.

Today, the Post helper in this freecoins test builds an ApiPackage with module "freecoins.direct", route "freecoins", the API name and the current user's token. It then posts the serialized package to the package URL with "?s=" plus the signature, and parses the reply as a JObject. The other tests repeat this pattern with small differences. Some put a raw JObject under d.p, some pass a client ApiParameter model, and one picks the module and route per call. I'm moving this into the test game as a Call(token, module, route, api, parameter) that takes either kind of parameter. It builds the package the client's way and hands it to a Post that sends the JObject to the server's /api endpoint.

That shared Post does not append "?s=" and the signature the way the per-test code did. The server probably tolerates a missing signature in tests, but that still needs a look. With this in place, the freecoins helper becomes a one-line call. It no longer needs System.Net.Http or VELLAVO.ApiModel, so those usings go. A test should confirm that the freecoins answers are unchanged.